On the live-reading pages, leaving a page and coming back quickly can leave the old background polling loop running alongside the new one. Each appearance's reads should stop when that appearance ends, so the device does not get duplicate reads and old loops do not linger.

TriggerVariableRead starts a Task.Run loop that checks _ct.IsCancellationRequested, calls _ct.ThrowIfCancellationRequested and passes _ct to viewModel.readVariable. The loop reads the field on every pass, not the value it had when the loop started. The page probably replaces _ct with a fresh token on each OnAppearing and cancels the old one on disappearing, though I still need to confirm that. If the page reappears before the old loop notices cancellation, that loop reads the new, uncancelled token and keeps polling next to the new loop.

The fix is to copy _ct into a local ct before Task.Run and use ct everywhere inside the loop and as the Task.Run argument. Each loop then stays tied to its own appearance. Resetting the field differently would not help, because the loop would still read the live field. The sibling pages have the same loop and need the same change. A test should pin down that after a disappear/appear cycle, the first loop stops and only one loop keeps calling readVariable.